The Entity Framework bridges and the task code name Oracle database versions in several different ways. There are OracleDatabase92-style members under a DbProvider namespace, Oracle92-style members, and DBVer.DB102-style constants. Because of this, the pieces don't agree on one type. I want a single DatabaseVersion in the Oracle.Management.Omo namespace, with members such as Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c, used everywhere. That way a manifest token and a connection's DBVersion mean the same thing to callers and to version comparisons.

This provider turns an EF manifest token into a database version. It parses the token with EFOracleVersionUtils.GetStorageVersion and switches on the resulting EFOracleVersion. It starts from release 12, so unknown storage versions still get a usable value. Both 11gR1 and 11gR2 map to release 11. Today it imports Oracle.Management.Omo.DbProvider and uses OracleDatabase92 through OracleDatabase120. The sibling provider uses Oracle92 through Oracle120, and the task code compares DBVersion against DBVer.DB100, DB102 and DB11. With three vocabularies for one concept, the code probably doesn't agree on a single type. I'm converging all of them on DatabaseVersion in the root namespace rather than picking one of the existing sets. The Ora* names are what the tests and connection code should speak.

Here that means swapping the using for Oracle.Management.Omo and renaming each member. The mapping stays as it is: the Ora12c starting value, 11gR2 falling back to Ora11g, and an explicit 12cR1 case that matches the default. The other provider gets the same renames. The task code's >= and < comparisons keep working only if the new enum preserves ascending order, so I need to check that. The remaining uses of DBVer and the old DbProvider namespace elsewhere still need a look. A test should run both EF providers through the tokens "9.2", "10.1", "10.2", "11.2" and "12.1" and assert Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c.